In the All section of a transfer requisition, Add log opens the log form, but Submit, View logs and Reset do nothing. The other four sections (rejected, pending, courier and received) can all store and list logs. Users who work from the All tab cannot record a log there. They also cannot see the full log history of a requisition in one place.

All should behave like the other sections. Submit stores the log and confirms it. An empty form is refused. Reset clears the form. View logs lists every log of the requisition, whichever section it was written in.

The browser test already walks a requisition through all five sections through the UpdatePanels. In each one it selects the row, opens Add log, submits a log, checks that the row landed in TransferRequestLogs, and views the list. The GridViewAll entry carries nulls for its submit, done label, view button and list grid. The loop hits `if (submit == null) continue;` right after opening the form, so the All section is only checked for opening. The test's summary says this outright: the All section's Submit has no handler.

On the server, the All panel's handler only flips Pnladd off and Pnlall on, and it binds nothing. Nothing handles the All form's submit or reset buttons. The gap is missing handlers. The markup and the client validators probably already exist.

I want to follow the pattern the other sections use, with the All controls in their place. The submit handler inserts into TransferRequestLogs using txtviewRequisition, DropDownList4, TextBox8 and TextBox9. It sets Label50 to the same "added" text the other labels show, then resets the dropdown and clears both text boxes. The reset handler only clears. The view handler selects the logs where REID matches txtviewRequisition and binds them to gridview1.

The All list needs no section filter. Every section writes into the same table keyed by ReID, so a plain ReID query already returns the logs written from every tab. That is what an "All" view should mean. The handler names have to match what the markup's OnClick attributes expect for Button28, Button29 and Button30. That wiring still needs a look, because the test drives the buttons by id.

There are some edge cases to think about. An empty submit should never reach the insert. RequiredFieldValidator24, 25 and 26 should show on the client and block the postback, so the row count must not move. Reset must clear the form without inserting anything. After four sections and one All submit, the requisition should hold exactly five log rows. That count is what proves neither the validator click nor Reset wrote a row. The test keeps the checks in the existing order. Opening the form again before the empty submit matters, because the previous View logs click hid the add panel.

In the test, I give GridViewAll real values: Button29, Label50, Button28 and gridview1. I drop the null skip and collect every generated title in a list. In the All section, after the usual store-and-list checks, the test should pin four things. First, gridview1's text contains every title written in the earlier sections, which is the whole point of All. Second, a blank submit shows all three validators. Third, filling the form and pressing Button30 leaves type, title and description empty. Fourth, the database still counts five logs for the requisition.

I also reword the doc comment to describe this behaviour instead of the old exception.